The object properties panel shows stale or wrong data in some cases. "Copy to clipboard" on the measurements grid pastes extra garbage after the real text. When the selected object has no layer, or nothing is selected, the layer field still shows the previous layer's name. Also, the Highlighted toggle is enabled even for objects whose layer is not selectable. The panel should show only what is current and valid.

Three separate faults sit in the refresh code. In the clipboard handler, text is built from `stm.GetBuffer()`. That returns the whole internal buffer of the MemoryStream, and the buffer is usually larger than what was written. The unused tail is zero bytes, and it gets decoded as trailing NUL characters. Decoding only `stm.Length` bytes fixes this without copying, which is cheaper than calling `ToArray()`. In the display path, `txtLayer.Text` is set only when `layer` is non-null. It is never cleared, either when the object has no layer or when the else branch runs for no selection. So the last description lingers. I clear it in both places. The sibling control has the same pattern with `textEditDescription`, so I fix it there as well, to keep the two consistent.

`barChkHighlighted` is now enabled only when `layer?.Selectable` is not false. When there is no layer it falls back to true, so layerless objects keep their current behaviour. Tests should check three things. First, that clipboard text has no trailing `\0`. Second, that switching from a layered object to a layerless one, or to no selection, leaves the layer field empty. Third, that a non-selectable layer disables the highlight checkbox.